The multi-leg order entry control declares several of its inputs as plain string constants that hold their own names: DisclosedVolume, ExpBtnCashBrowse, ExpCutControl, Quantity, SymbolControl4, SymbolControl5, and ExchangeControl, which is a class with a TextChanged constant. Code that reads their text, hooks their events or treats ExchangeControl as a combo box can't work against names that are only strings. These should be real controls of the right kind, like the neighbouring symbol and derivative-browse fields already are.

Today the partial class of MultiLegOrderEntryControl mixes two kinds of declarations. Some members, such as ExpBtnDerBrowse, SymbolControl3 and SymbolControl6, are WithEvents fields that create a GUI.cmpTextbox. Others are only constants holding their own names: DisclosedVolume, ExpBtnCashBrowse, ExpCutControl, Quantity, SymbolControl4 and SymbolControl5. ExchangeControl is worse. It is a nested NotInheritable class whose only member is a TextChanged string, probably so that a Handles ExchangeControl.TextChanged clause would resolve to something. A Handles clause, or code that reads .Text or sets properties on these members, cannot bind to a string or to a static class. That is why these need to become control fields.

I'll make each of them a Friend WithEvents field that is constructed inline, the same way the existing symbol fields are declared. The text-entry members become GUI.cmpTextbox. ExchangeControl becomes GUI.cmpCombobox, because an exchange is picked from a list. Its handler then binds to the combo box's own TextChanged, so the nested class goes away entirely rather than gaining more fake members. The other constants in this file (COMMON_CONTRACT, fColon) really are strings, so they stay as they are. Related panels are getting the same treatment at the same time: frmMultilegOrderEntryPanel's user data becomes typed shared members, and frmFastOrderEntryPanel's message box becomes a real function. Any remaining callers that passed these names as strings still need a look. A compile of the project is the main check: every Handles clause must resolve, and reading Quantity.Text or ExchangeControl.Text must type-check.